The two loops that walk the alignment collection in the VerificaNormativa command are hard to read. Their loop variables are named `aaa` and `aaa1`, and each loop copies its variable into a throwaway `oids` before casting it to an ObjectId. Anyone maintaining the dialog flow has to work out what these names mean. I want the loops to read clearly: one meaningful variable name, no pointless copy, and exactly the same behaviour when filling the combo and when matching the selected alignment by name.

Right now both loops iterate `Alignmentids2`. The first opens each alignment read-only into `m_Alignment` and passes it to `ucc.FormPopulateCombo`. The second does the same open and then compares `m_Alignment.Name` with `ucc.ComboTracciato.Text` using `Operators.CompareString` with case sensitivity. Each loop first assigns its variable to a local `oids` and then casts `oids` to `Autodesk.AutoCAD.DatabaseServices.ObjectId`. The copy does nothing, and the names `aaa`/`aaa1` say nothing about what they hold.

I'll name the variable `alignmentId` in both loops and cast it directly in the `tr.GetObject` call. The two loops are separate scopes, so reusing the same name is fine. The second loop never needed the distinct `aaa1`, and `oids` can go entirely. I'm keeping the explicit cast to ObjectId because the element type of `Alignmentids2` is probably ObjectId already, and keeping the cast avoids depending on that. Renaming the field `m_Alignment` or `Alignmentids2` would spread the change into other parts of the file, so I'm leaving them alone.

Behaviour has to stay identical. The existing comments describe what happens when no name matches: the loop ends with `m_Alignment` holding the last alignment in the collection. That stays true, because the assignment order is unchanged. The case-sensitive comparison and the Italian comment also stay as they are. A test would fill the combo from several alignments and check two things: that selecting a name resolves to that alignment, and that a name with no match still leaves the last alignment selected.